The v0 migration DropAppDataTables is split across many files, and each part repeats the DbContext and Migration("20240312115846_v0") attributes and its own Up override. The project cannot build that way. EF Core should see one migration under that id that runs every part's table work.

Right now this part, and each sibling part, declares DropAppDataTables with the DbContext attribute and Migration("20240312115846_v0"), and each overrides Up. Partial class parts can't each carry the same attributes or each define the same override, so the build fails. One sibling isn't even marked partial. DropAppDataTables2 under "20250704054107_v1" has the same problem. Merging every body into one file would be huge and hard to review. So each part keeps its content but becomes a private helper with a distinct suffix, here Up_202. It takes the same MigrationBuilder, and its column comments stay as they are.

Probably one remaining part needs to hold the attributes and a single Up that calls the helpers. The call order matters because many parts create foreign keys to tables that must already exist. Down and the designer file still need a look. A test should check that the context lists the migration once under its id and that applying it on an empty database creates every table without foreign key errors.